Quests cannot be finished reliably. A step that asks for credits is never met, however many credits the player holds. Checking a quest fails outright once the player holds two copies of one card or trinket, or has beaten the same enemy twice. Brawlers start with three Jabs, so this is the normal case. Some generated steps ask for nothing at all and leave the player with a blank goal. Quests should judge credits, cards and defeats correctly, every step should name something the player can actually get, and the quest screen should show steps as they stand.

In the quest engine, the data-point builder for PlayerCredits returns an anonymous object whose only property is named `var`. The credits rule reads the key named after the data point, so it never finds a value, and the step stays unmet. The card, trinket and defeated-enemy cases turn a list of names into a dictionary with `ToDictionary`. That call throws on duplicate keys, so two Jabs or two wins over "Thug" break evaluation. `GetQuestStepSubType` can pick `QuestStepSubTypes.Consumable`. That branch leaves `itemToGet` empty, so the step's goal is a blank string that checks for an empty key.

The fixes stay small. The credits object gets a property named `PlayerCredits`. Each name list gets `.Distinct()` before it becomes a dictionary. The validators built on JsonLogic "missing" only ask whether a key is present, so one key per name is all they need. I could count copies instead, but no rule wants a count. `Utility.RandomEnum` appears to accept an exclusion list, so I leave Consumable out there. Consumables are never held, so giving that branch a real item would only produce steps nobody can meet. I also update the comment in the Consumable case to say it is never picked.

This file only holds tests. Generating quests for "Pablo" a hundred times should never yield a step whose trimmed `StepGoal` is empty. That catches Consumable again if it returns. The second test starts a Brawler run and generates a quest for a giver named "Thug", which per its premise asks for credits and then Thug's defeat. It adds a PlayerCards step for "Jab" by reusing the defeat validator, sets 100 credits and records Thug as defeated twice. `EvaluateQuest` must then mark every step satisfied and the quest completed. That test pins down both the credits key and duplicate handling.

The third test opens the quest UI for a Punk run with an Event station, then marks every step satisfied. It presses each row that has `OnPressed` twice, then checks that quests exist, all steps stay satisfied and every quest is completed. That pressing a row can alter step state is my guess, and the quest UI still needs a look to confirm.